Several methods in the Game6 UI code take parameters named with single letters such as `a` and `b`. One example is `ShowFulButton(bool a)`. Callers and readers can't tell from these names what the arguments control. Give the parameters names that describe their meaning, and keep the behaviour exactly as it is.

`ShowFulButton` takes a bool called `a`. When it is false, the method gives `mFullHouseBtn` the gray sprite and removes the `HandleFullHouseOpenEvent` listener. Otherwise it takes the other branch, which adds the listener back. In both cases it passes the same value to `mCoinOutButton.gameObject.SetActive`. So the flag really means "show the full-house controls", and `show` is the natural name. I'm only renaming. The branch logic, the listener handling and the SetActive call all stay as they are.

Other Game6 files have the same problem, so they change in the same pass. `SetPgAct` gets `showPg1` through `showPg4`. `OpenEidtFULPage` gets `num`. `SelectIndex` gets `array` and `value`. Call sites use positional arguments, so a parameter rename should not break them. Still, I should search for any named-argument calls like `a:` and confirm the project compiles. There is no behaviour to test beyond the existing paths still working.